When opening the websocket connection fails, the failed socket keeps Opened, Error and MessageReceived handlers attached after it is thrown away, and a timeout also raises the client's Failed event. A failed open should leave no handlers attached. A timeout should only surface as the thrown exception.

Today, when the open attempt throws, the catch block unsubscribes only Closed, disposes the socket and nulls it. It then raises Failed and rethrows a wrapped exception. The other branch, where the socket ends up not Open, disposes and nulls without unsubscribing anything. So OnWebsocketOpened, OnWebsocketError and OnWebsocketMessageReceived stay wired to a discarded socket, and in the not-Open branch OnWebsocketClosed does too. A late event from that socket could then reach this client. I'll move the teardown into one DropSocket helper that unsubscribes all four handlers, disposes and nulls, and call it from both branches so they can't drift apart again.

For the catch block, I'll skip Failed when the exception is a TimeoutException. A timeout still throws "Connection open failed. (...)", so callers see it through the exception and don't also get a Failed event. Other errors still raise Failed. A test should cover both failure paths. It should check that events from the dropped socket no longer reach the client, and that a timeout throws without raising Failed.